Damage from counters and multi-hit attacks comes out wrong, and some combat setups throw mid-battle. A counter hit, or one part of a multi-hit, can carry over crit and other damage multipliers left by an earlier calculation on the shared status. When one attacker triggers a counter or absorption on the same target more than once in an action, for example across multi-hit parts, adding the second entry throws. Absorption healing can also trigger for a hit that was never actually calculated. Each hit should be computed on its own, repeated counter and absorb amounts should add up, and uncalculated hits should heal nothing.

The status object passed to DamageCalculate is reused across calls. The counter path and the multi-hit loop only reset dmgRate before each call. Anything else on status, notably criticalRate and otherRate, stays at whatever an earlier computation left it. A counter strike or the second and later parts of a multi-hit can therefore be inflated, or shrunk, by multipliers that belong to another hit.

My fix is to reset criticalRate and otherRate to 1f next to each dmgRate assignment: in the counter block, inside the dmgBox loop, and before the main hit. Resetting once at the top of the function would not be enough, because each DamageCalculate call may write these fields, so every call site needs its own reset. Setting them to 1f, the neutral multiplier, assumes that whatever crit or bonus rolls apply to a hit get decided inside DamageCalculate. That still needs a look.

counterDmg and absDmg are dictionaries keyed by the opposing unit, and the code calls Add unconditionally. Once one attacker hits a countering or absorbing target more than once, for example several dmgBox parts each going through the result path, Add throws on the duplicate key. I will check ContainsKey and add to the existing entry, otherwise insert. Summing keeps the total reflected or absorbed amount correct. The counter branch still zeroes mainS and mainE afterwards, and the absorb branch still returns null, so none of that changes.

The absorption healing routine currently checks only absRate. I will also return early when result.calculate is false, so a result that was never really computed cannot feed healing from stale mainE or subE values.

Tests should cover four cases. A counter after a critical hit should use neutral crit and other rates. Every multi-hit part should get the same base rates. A multi-hit into a counter or absorb target should give one summed dictionary entry and no exception. An uncalculated result should give no absorption.